The window registry in UIManager.Init no longer lines up with how the window classes expose their singletons. Several lookups still use the old accessor names, such as the lowercase `instance` on UI_FeedBack, UI_RankList and UI_Boat, so the project does not compile. Each entry should fetch its window through the accessor that window class now provides. The same view types should still map to the same windows, so that OpenWindow and the other UIManager calls keep reaching the right screen. This matters because nothing can be built or played until the registry compiles again.

Init clears `_windows` and then calls Add once per UIViewType, giving each one its window's singleton. Add throws on a duplicate key, so every view type can appear only once. The lookups use a mix of names: lowercase `instance`, `Instance`, and `ins` for UI_Discount. Many of these no longer match the window classes. Other code already reaches these windows through the current names. MainLogic calls `UI_FishList.Instance`, `UI_ScreenshotShare.Instance`, `UI_ContinuousLogin.ins` and, after this work, `UI_Boat.UIInstance`. UIManager is probably just the last place still using the stale spellings.

I will point each registration at the accessor its class exposes today. Most become `Instance`: FeedBack, RankList, ScreenshotShare, FishList, Reward, SelectCannon, Ratio, Skill and RedPacket. The other new names are `UIInstance` for UI_Boat, `ins` for UI_ContinuousLogin and `_UI_HaiDaoChuan` for the treasure window. Setting, 2DCode, DrawKaPai, Mall, PicShareReward, Barrage, VIP and Discount keep the accessors they already use. One alternative is to add lowercase alias properties to each window class so UIManager could stay as it is. I don't want that, because it would leave two names for one singleton, and call sites elsewhere are already moving to the new names. The naming stays inconsistent (`ins`, `UIInstance`, `_UI_HaiDaoChuan`), which is unclear but not something to unify here. Renaming those would spread into every caller across the project.

This only renames accessors, so the set of keys, their order and the clear-then-add behaviour all stay the same. One edge case is unchanged: if a window's singleton has not been assigned when Init runs, the registry stores null for that key. I still need to check whether the renamed accessors are plain fields or lazy properties, in case the timing differs. The same UI_Boat rename also affects Submarine, UI_Mall and MainLogic, which call CloseSubmarine, FlashDiamondNum, HireSubmarine and Init on it. Those places and any others that still use old spellings need the same treatment, or the build stays broken.

A test should run Init and check that every UIViewType registered here maps to a non-null window of the expected class. It should pay special attention to UI_BOAT, UI_CONTINUOSLOGIN and UI_Treasure, whose accessors changed shape the most. It should also call Init twice and confirm the second call does not throw.